The tutorial note scripts each compare their flags against a local boolean that always holds true, with names like mask00, flag, test or on. This hides the plain meaning of each condition. Make these checks read directly as tests against true, without changing behaviour.

In Map_note.Update, a local mask00 is set to true and then used in three comparisons. Tutorial.tutorialOn is compared with it to hide the guiTexture and return. waypoint_note.waypoint_note_gone is compared with it for an early return. map_note_show is compared with it before the turn-off coroutine starts. The local is never reassigned, so each comparison is really against the literal true, and the indirection only makes the reader check what mask00 holds. Replacing it with true keeps every branch identical. That includes the odd behaviour the comments describe, where Delay is started every frame and a turn-off coroutine is started every frame once the note is shown. I leave that alone; this is a readability pass only.

I could drop the comparison entirely and write just the boolean, but I keep the explicit "== true" and "!= true" form. It stays closest to the current text and keeps the reading the same across the sibling scripts. Those are views_note, cockpit_note, waypoint_note, pedals_note, tilt_note_side and tilt_note, and each has the same always-true local under a different name. They should all get the same treatment so the note chain reads consistently. There is no new logic, so no new test is needed. It is worth confirming that the tutorial notes still appear in order and hide as before.